The bankrupt-offer test only checks that the offer appears and that buying from it places an order. Exceptions the game logs while the offer opens, such as a throwing handler, go unnoticed, so a broken popup can still pass. The test should fail when any exception is logged.

Today the helpers file holds small utilities, such as finding a free port through a listener. Nothing in it records what the program logs. J41_BankruptOfferOrdersDiscountedChips waits for the offer object to appear and then taps the pay button. If a handler or a message throws and the engine logs the exception, the test stays green as long as the object exists and an order arrives. I want a disposable recorder. It subscribes to UnityEngine.Debug.MessageLogged, keeps only LogType.Exception entries with their text and stack, and unsubscribes in Dispose. Because it is scoped with using, it captures nothing after the test ends and leaks no handler.

In J41 I create it before the login flow. After the offer appears I let a few frames run, since errors from the offer's setup can come a frame later. Then I assert the list is empty and only after that tap the pay button. The recorder uses a plain List with no locking. That is probably fine if logging happens on the test thread, but I should check that. The new using System.Collections.Generic is for that list.